The reg.exe fallback that reads PackageRoot spells out the DriverBridge registry key path by hand, separately from the rest of the driver package discovery code. If the key's location ever changes, this fallback would silently look in the wrong place. It should always query the same key as the rest of the discovery logic.

Right now the fallback in DriverPackageDiscovery runs reg.exe with a literal argument, query "HKLM\SOFTWARE\AirPodsControlCenter\DriverBridge" /v PackageRoot. It then matches PackageRoot, a REG_ type and the rest of the line across both output streams, and returns the trimmed group or null. The duplicated literal is the problem, so I'll build the argument by interpolating the class's RegistryKeyPath after the HKLM\ prefix. I still need to confirm that this member exists and holds the subkey relative to HKLM with single backslashes and no hive prefix. Otherwise the command becomes HKLM\HKLM\... or gets doubled separators. While I'm here I'll rename the one-letter m to match; the regex and its options stay as they are.

A test should use a fake runner to capture the arguments and assert they are exactly query "HKLM\SOFTWARE\AirPodsControlCenter\DriverBridge" /v PackageRoot. It should also check that a value containing spaces is still returned whole.